After the schedule comment dialog (TimingContent) closes, in both the general and the per-person timing paths, the code checks `hld.Flag` twice in a row. The cancel handling sits apart from the success handling. Anyone reading or editing it has to confirm the two checks really exclude each other.

Please restructure this so success and cancel are plainly two branches of one decision. Behavior must stay the same:
- Cancelling removes the clicked day from the multi-selection.
- Confirming saves and clears the selection.

Right now both dialog handlers call `hld.ShowDialog()` and then run two separate checks. The first is `if (!hld.Flag)`, which removes `dayclick.Date` from `dtMultiSelect`. The second is `if (hld.Flag)`, which does the save work inside a try/catch. In the first handler that save work ends by resetting `dtMultiSelect` to a new list. The two checks are logically complementary, but written this way the cancel path looks like a step that always runs first. The existing comment even says the day is removed "right after the dialog closes", which reinforces that reading.

I'll fold the removal into an `else` on the `if (hld.Flag)` block in both places, and reword the comment so it points to that else. I prefer this to keeping the early `if (!hld.Flag)` and adding an early return. The surrounding code continues after these blocks within the same event handler, so a return could skip later logic I haven't checked. An if/else keeps control flow local.

Behavior should not change. When Flag is false, nothing in the success block would have run anyway, so removing the day afterward instead of before is equivalent. When the save throws, the catch shows the message and leaves `dtMultiSelect` as it is, same as before.

A test should pin three things. Cancelling removes only the clicked date from a multi-selection. Confirming in the first handler clears the list. A thrown save error leaves the selection untouched.